When I change a value and then pick Project > Save (or Save As) from the menu straight away, the last edit is lost. A number typed into a box on the external protocol's configuration page, or a Cyclic box ticked in the Signals grid, is not in the saved file unless I first click somewhere else in the window. Save should store exactly what the screen shows, including the value still being edited. An invalid value should block the save, as it would when leaving the field. Please add tests that prove both cases end up in the file.

Today `ts_save_Click` goes straight to the path check and writes the project. It never asks the control being edited to commit its value. A menu click does not move the focus off that control, so its Validating and Validated events never fire. A NumericUpDown still holds the typed text rather than its Value, and a DataGridView cell is still in edit mode, so the project model has the old value when the file is written. `saveAsToolStripMenuItem_Click` has the same gap.

A helper for this already exists: `ValidateActiveControl`, which just returns `Validate()`. Calling it from both save handlers, and returning early when it reports false, is the obvious first step. On its own it is not enough. Under Mono, `Validate()` does nothing, and after a menu click there is no control for it to leave anyway. So I am reworking the helper to do what a user's click elsewhere does. It finds the innermost active control by following `ActiveControl` down through the containers. It then moves the focus to `ct_mainControlTab`, so the control being left raises its own validation events. If validation refuses the value, the focus stays where it was. The helper checks whether `ActiveControl` really became the main tabs and returns false if not, so the save stops and the user keeps the field.

The grid needs its own step. If I only move the focus, the edit box the DataGridView removes as its edit ends pulls the focus back into the grid's form, and the Cyclic tick is lost. So, walking up from the innermost active control through its parents, I call `EndEdit()` on every DataGridView I meet, and I stop with false if any of them refuses. Only then do I move the focus to the main tabs. When `ct_mainControlTab` cannot take focus, for example when it is hidden or disabled, I fall back to plain `Validate()` rather than pretend the focus moved.

On the test side, the existing `TickCyclic` helper always clicked the first cell of the last row afterwards, which ends the edit before anything else happens. That click hides exactly the bug I want to catch. It gets an `endEdit` flag, and the existing cyclic test passes true so it behaves as before. I also need a way to type into a number box on the external page without committing it. That means selecting the configuration tab and its third sub-tab, finding the NumericUpDown by field name inside `p_configExternal`'s first child, and setting the text of its inner TextBox. I also need a Save helper that just performs a click on `ts_save`, with nothing else touched in between.

The new test should pin down two things. First, on a BACNET-LON project, typing 7 into `nb_subnet` and saving at once must leave "7" in the file's `Subnet` element. Second, on a BACNET-PROFINET project with three inserted rows, ticking Cyclic on row 1 without ending the edit and saving must give False, True, False in the `Cyclic` elements. Both checks read the saved XML rather than the in-memory model, because the file is what the user gets.

The window is shared across tests, so the test cleans up after itself. It finishes with a `TickCyclic(true)` call that moves the grid's current cell out of the Cyclic column before the next test opens a project, as the test's comment notes. It also deletes both temporary project files in a finally block.